The native LDT record struct in the LuminaireDataTools namespace is named `u`. That single letter tells a reader nothing. The struct holds a luminaire's LDT data, its equipment records and the caller's IEulumdat pointer, and it is passed by pointer to every native getter and setter and to the tests that drive them. Signatures like `u* f` and `delegate*<u*, …>` are hard to read and hard to search for. The struct needs a descriptive name used consistently everywhere it appears. Behaviour, layout and the native entry points must not change.

Today the native record is declared as `internal unsafe struct u`. Its doc comment already describes it as the native LDT record: the LDT data, the equipment records and the caller's IEulumdat as its COM IUnknown pointer. Every entry point in Module1 takes it as its first parameter, written out fully as `Dial.Ralneren.LuminaireData.LuminaireDataTools.u*`. That covers GetDescriptionText, SetLdtType, GetCSymX, GetCPlaneCount and the rest. The test class LdtRecordTests uses `u` for locals, for the helper signatures SetText, GetText, Count and Resize, and inside every function-pointer cast. The test class is already called LdtRecordTests, which shows what people call this thing. The type's name simply never matched.

The problem is readability, not correctness. A one-letter type name collides visually with ordinary variables. It is impossible to grep for usefully, and it hides what the pointer points at. I'm renaming it to `LdtRecord`. That matches the doc comment and the test class name, and it keeps the fields (`m_DescriptionText`, `m_CPlanes`, `mp_pIEulumdat` and so on) exactly as they are. I considered a `using` alias in the consumers instead. That would leave the bad name at the declaration and spread two names for one type, so a real rename is cleaner.

Because the struct's layout and field order stay untouched, the native side sees the same memory. The rename only affects C# spelling. The entry points are looked up by name and by parameter types, through `NativeSide.Entry(name, parameters)` in the test helper. The first parameter type there is built from `typeof(...)` of the record pointer, so that `typeof` must change with the rename. Otherwise the lookup would reference a type that no longer exists and fail to compile. The same applies to the `ANullOutPointerGivesEPointer` test, which calls `NativeSide.Entry(getter)` with only a name and casts to `delegate*<..., void*, int>`. Only the cast's first type argument moves there.

The rest of the change is mechanical but wide. The Module1 methods all spell the fully qualified type and each needs updating, including the Set/Get pairs for the double properties, the text properties and the equipment accessors. In the tests, `NewRecord`, `SetText`, `GetText`, `Count` and `Resize` change signature. So do the local `record` variables in each fact and every inline function-pointer cast, including the one typed as returning `IEulumdatEquipment` for `GetStdEquipment`. Any other file that names `u` probably needs a search too. Since the struct is internal, the compiler will flag anything I miss.

One edge to watch is that `u` might also appear as an ordinary identifier somewhere. A blind textual replace could hit a local variable or generic parameter. I'll rename through the type symbol rather than text. The namespace line in the struct's file stays `Dial.Ralneren.LuminaireData.LuminaireDataTools`, so the qualified names remain valid apart from the final segment.

For testing, the existing facts already pin down the behaviour I care about. One round-trips the LDT type, CSymX/CSymY, default/working flags, the doubles and the texts through the native entry points. Another grows and shrinks the equipment list while keeping each index's texts. A third checks that a null out-pointer yields E_POINTER for every getter. If they compile and pass unchanged apart from the type name, the rename has preserved both layout and entry-point resolution.